The character selection tiles still point at stale identifiers. In tutorial step 2010, the arrow, the sibling reordering and the click gating expect a character ID that is no longer the intended tutorial character. The info button opens a screen type under an outdated name. As a result, the tutorial highlights, lets through, or brings to the front the wrong tile, or none at all, and opening a character's details does not go to the current character info screen. The tutorial needs to target the first character again, and the info button needs to open the character info panel.

Right now CharacterSelectionSwapButton checks Info.ID against CharacterManager.CharacterID.Gorilla_n in four places, all while TutorialManager.Level is 2010. The first is where it adds CreateTutArrow to the tile. The second is Start, which calls SetAsLastSibling. The third and fourth are the early-return guards in OnClick and OpenCharacterInfo, which block every other tile during that step. OpenCharacterInfo then closes the current panel and opens ScreenType.GorillaInfo with the Info passed under "D".

The other screens are being moved to a consistent set of screen-type names: CharacterSelect, AbilityInfo, PopupWindowNeedBones, PopupWindowRewards, LoadingScreen. So this file has to follow. The tutorial character becomes CharacterID.L1_1, and the info panel becomes ScreenType.CharacterInfo, which CharacterInfoScreen presumably backs. I'm replacing the identifiers directly rather than adding an alias or a lookup. An old name left in the enums would keep the confusion going. Once the enum entries are renamed, those references probably won't compile anyway.

All four ID checks must agree. If the arrow setup and the OnClick gate disagree, the tutorial points at a tile the player can't press. The same risk applies between the arrow setup and the OpenCharacterInfo gate. The "D" hashtable key stays the same, but whether CharacterInfoScreen reads it under that key still needs a look. For testing, I want to cover level 2010. The L1_1 tile should get the arrow and move to last sibling. Clicks on any other tile should be ignored. The info button on L1_1 should open the CharacterInfo panel. Outside level 2010, every tile should respond normally.